The interop interfaces in the Excel namespace declare their enumerator marshaler as a split string literal. The `MarshalType` value for `EnumeratorToEnumVariantMarshaler` is chopped into concatenated pieces across two lines. In this file the tail is a pointless `+ ""`, and in sibling files the split falls in the middle of the word "CustomMarshalers". The value is correct, but the declarations are hard to read and hard to search for. I'd like every `GetEnumerator` marshaler declaration to carry the type name as one readable literal, with the meaning unchanged.

In this file two interfaces declare `GetEnumerator` returning `System.Collections.IEnumerator`. The return is marked with `MarshalAs(UnmanagedType.CustomMarshaler, ...)`, and `MarshalType` is built as "System.Runtime.InteropServices.CustomMarshalers.EnumeratorToEnumVariantMarshaler, CustomMarshalers" followed by `+ ""` on the next line. That concatenation is a compile-time constant, so the attribute already gets the right assembly-qualified type name. The trouble is how it reads. The empty trailing piece is noise, and a reader has to check that the fragments really join to the intended name. The related files are worse: they break the literal at "C" + "ustomMarshalers" or "Cus" + "tomMarshalers", so a text search for the full marshaler name misses those declarations.

The fix is to write each `MarshalType` as a single literal on one line, in this file and in the related files. The alternative the code hints at, a shared constant, is not worth it. These are plain interop declarations, and a named constant would be one more thing to trace for no gain. The other attributes on each method stay exactly as they are: `MethodImplAttribute`, `DispIdAttribute(-4)` and `TypeLibFuncAttribute(FNonBrowsable)`. So does the attribute order and the `global::` qualification where a file already uses it. This is layout only.

I have to make sure the joined text matches exactly, with the comma and a single space before "CustomMarshalers", so the runtime still resolves the same marshaler type. The compiled metadata should come out identical. A useful check is that reflecting on each `GetEnumerator` return parameter gives the same `MarshalType` string as before. The whole change should also be confirmed to build cleanly.